Sending the right-side dynamic eccentricity test to the AWI instrument reports success even when saving the test's sent state fails. The command should report a failed save to the caller, so no one believes the test was sent when it wasn't.

Right now the handler creates the CertificateTestId, loads the test through GetAsync, and in a Tap sets SendRightTestToAWI(true) before calling AddOrUpdateElementAsync with updateStorage true. That call's returned task is never awaited. The result goes back to the caller before the save finishes, and any failure from the save is dropped. Tap exists to run side effects and ignore their result, which is why the save's outcome never reaches the caller. Switching to Check and returning the repository task makes the chain wait for the save and pass its failure through. A successful save still yields the test, which AsUnit then reduces.

I'm making the same change to the left-side handler, and to the calibration handler where the Tap hid the save behind ConfigureAwait. I'm assuming AddOrUpdateElementAsync returns a Result-like task that Check accepts; that needs confirming. A test should make the repository's save fail and check that the command returns that failure instead of success.